The registry and file helpers in the Common namespace still wrap each disposable in a block-form `using` with braces. That adds an extra level of nesting to short methods like `RemoveAvatar`. The wanted result is flatter, easier-to-read code with the same disposal behaviour, and the same style applied across the related files.

`RemoveAvatar` opens `REGISTRY_SUBKEY_CUSTOMAVATARS` under `CurrentUser` for writing. If the key exists and holds a value named `avatarPath`, it deletes that value. The brace-delimited `using` makes the null check sit two levels deep, even though the key's scope already runs to the end of the method. A `using` declaration gives the same result here: the key is disposed when the method returns, and nothing follows the `if`. The behaviour does not change. A null key still skips the delete, because the `if` checks for null, and disposal of a null resource is a no-op. I'm applying the same conversion to the other registry getters, the toast icon `FileStream`, and the `XmlTextReader` parsing in the sibling files, so the style stays consistent.

This needs C# 8 or later, so I should confirm the project's language version. There is one edge case to watch. Where something follows the block inside a `try`, a `using` declaration extends the lifetime to the end of the enclosing scope, so I'll check each conversion for that. A test should cover both cases: an existing avatar value is deleted, and a missing key or missing value causes no exception.